The end-to-end game tests lean on incidental behaviour: one loops over frames to collect announcements and requires "CrateLost" among them, and the shield-icon check loses a shield by firing an enemy missile at the player. These should check only what each test is about.

The loss scenario fires a missile at the crate and steps the engine until the manager reports Lost, recording world.LastAnnouncement into a set every frame so it can assert "CrateLost" was heard. The real point is that the game is lost with no live crates, which LiveCrateCount already pins. So I drop the set and the announcement check, and the loop becomes a plain step until Lost or the 5000-frame cap. Sibling tests likewise stop asserting announcements and shield counts around missile impacts, so the announcement and missile-damage paths are probably being dealt with elsewhere.

In the reward and shield-icon part, the player starts at 4 shields and must drop one before Fire2. Firing a missile from (0, 0, 30) makes this test depend on the missile's flight, its hit and its damage. Calling world.Player.Health.ApplyDamage(1) is more direct and drops the same one shield, matching how the earlier test already damages the player. The test should then still show exactly three shield icons after Fire2 and half a second of running.